The editor's File menu can save G-code and start a new file, but Open, Exit and About do nothing. Users need to load an existing G-code file into the editor, quit from the menu, and see which program version they are running.

Right now Form1 handles Save, which writes gkodtb.Text to the file chosen in SaveFileDialog1, and New, which calls Application.Restart and so discards unsaved G-code. Open, Exit and About have no handlers. The Handles clauses I am about to write need OpenToolStripMenuItem, ExitToolStripMenuItem, AboutToolStripMenuItem and OpenFileDialog1 to exist on the form. I still need to check the designer and add any that are missing. Open mirrors Save: it shows OpenFileDialog1 and, only on OK, replaces gkodtb.Text with the whole file from ReadAllText. On Cancel the editor is left untouched.

For Exit I use Close rather than Application.Exit or the restart trick. That way the form goes through its normal closing path and ends up disposed. About shows the form's Text and My.Application.Info.Version in a MsgBox.

The tests should pin down three things. A cancelled Open keeps the existing text. A confirmed Open loads multi-line content exactly. Exit leaves the form disposed.